The DataMatrix Numeric encoding changes the data when the digit count is odd. It puts a '0' in front, so "12345" decodes as "012345". A barcode has to scan back to exactly what was given to it. Odd-length numeric data should therefore decode unchanged. An invalid final character should still be reported like the other positions are.

Today the numeric encoder deals with an odd number of digits by building a new array with a leading 48 ('0') and copying the data after it. It then pairs every two digits into one codeword. That keeps the pairing simple but adds a digit the user never supplied. Instead I will pair the leading digits as now and encode the single trailing digit as an ASCII data codeword, value + 1, which the spec allows. So "12345" gives 142, 164 and then 54 for the '5'.

To do this, contentData is sized as (length + 1) / 2 up front. The pair loop runs only over length / 2, and the last slot is filled separately. The leftover digit is not checked by the loop, so it needs its own 48–57 check. That check throws BarcodeEncodingException with its position, matching the per-pair validation. Even-length input behaves exactly as before. Tests should pin "12345" in Numeric mode and "123" under Auto to the expected codewords. They should also show that even strings are unchanged.